The directory tree groups files wrongly in several cases. A folder "a/bc" is treated as being inside "a/b". Adding a folder that sits between an existing node and its children leaves those children under the old parent. Files handed to a new child folder stay listed in the parent too. Removing a root folder from the tree drops it silently: no removed events fire for its files and its subfolders vanish. Containment should respect folder boundaries, and removing a root should keep the tree and its listeners consistent.

Both `Add(string)` and `Add(DirectoryNode)` decide containment with `StringHelper.IStartsWith` on the raw names, so "a/bc" passes as a descendant of "a/b". I'll compare at a folder boundary instead. Each side goes through `IOHelper.AdjustPath`, and both get a trailing "/" (the parent's name has any trailing slash trimmed first), so "a/b/" only prefixes genuine descendants. The child also gets a slash, so a path equal to the node's own name still matches.

When `Add(string)` creates a node through `MakeNode`, the new node is just appended to `children`. Any existing sibling that really lives inside the new folder stays beside it. After creation I'll offer every current child to the new node through `node.Add`, which rejects non-descendants by returning null and takes accepted ones off this list. Because of that removal I walk the list backwards. In `MakeNode`, the cached files are copied into the new node but the parent keeps them. I'll pass each one to `parent.TakeFile(file, true)`, which probably removes it from the parent. That needs checking against how `TakeFile` handles events.

`Break()` returns early for roots. Since `Tree.Remove` will now call `child.Break()` instead of `children.RemoveAt(i)`, a root break has to do the work itself. It removes the node from `tree.children`, raises a removed event for each file, clears each child's parent, and makes each child a root. That requires `children` on the tree to be internal. Tests should pin down that "a/bc" is not placed under "a/b", that inserting an intermediate folder re-parents existing children, that removing a root fires removed events and promotes its children to roots, and that a second `Remove` returns false.